On the pre-PVP screen, paging further down the rank list resets or redraws it oddly after the next page of ranks loads, instead of just filling in the new entries. Separately, the random-hero reward slot shows no icon. Both should display correctly.

When a grid cell past the loaded data is requested, PrePVPInterface asks FriendManager._Get.CheckRankList for the next page. In the callback it unlocks scrolling with itemGrid._LockScroll = false and then calls UpdateRankList(0). That rebuilds the list from the first entry while the player is scrolled down, so the view probably jumps or reinitializes. All the callback needs is for the grid's existing cells to re-read their data now that more ranks have arrived, so itemGrid.RefreshGridItems() fits better than a full update. I still need to check that RefreshGridItems keeps the scroll position and picks up the new item count. A test should scroll past one page and confirm the list stays in place and the new rows are filled.

In RewardSlot, the PRIZE_REWARD.RAND_HERO case asks for the sprite "wujiang'", which has a stray apostrophe. That name probably doesn't exist in CommonAtlas, so the icon is blank. The fix is to use "wujiang".